The Windows defects code still sits under the old ObreTia.OBROREL namespace, which no longer matches the product name TLIMS. Rename the namespaces across the code to ObreTia.TLIMS so the names line up with the product and everything still builds and resolves as before.

RcvDefDlg is declared in ObreTia.OBROREL.Windows.Defects.Shipping.Dialogs. It imports the Shipping.Dialogs, Shipping.Types, Properties and Common.Dialogs namespaces under that same OBROREL root. The other files in this rename move their declarations to ObreTia.TLIMS, including DefectsAccumulatorShuttleDlg's Common.Dialogs. So if this file keeps the old names, its usings break and its base class BaseDefectManagerDlg probably stops resolving. I change the namespace declaration and the four usings in place, swapping only the root segment. The rest of each path stays the same, so type lookups land on the same classes.

A global type alias or a forwarding namespace would avoid touching every file. But that would leave the old name visible and split the codebase between two roots, so a plain rename is cleaner. I still need to check designer partial files, resource lookups that embed the namespace (the Properties.Resources base name), and any fully qualified OBROREL references elsewhere. The real check is a clean build plus opening the dialog to confirm its resources still load.